The diagnostic session code for music is harder to read than it should be. Values get copied into throwaway locals right after they are produced. The continuous-audio index path is built inline even though the session already has a notion of where that file lives. I want this tidied so each value has one name and the path has one definition, with no change in behaviour or files written.

When both formats pass validation, the enqueue path in SessaoDiagnosticoMusica gets `mixSuportado` and `vocalSuportado` from FormatoAudioDiagnostico.TentarCriar. It then copies them into `mix` and `vocal` before the stream and frame-count checks. The copies add nothing, so I can name the out variables `mix` and `vocal` directly. The FormatoNaoSuportado branch and the `registrosInvalidos` increment stay the same. The continuous-audio writer builds `caminhoIndice` from DiretorioSessao, "audio" and "mix-original-continuo.ndjson" right before opening the writer. It also aliases `canal.Reader` as `fila` just to iterate it. I inline the reader, and I open the writer against a single path member, CaminhoIndiceAudioContinuo, instead of recomputing the string. I still need to confirm that this member exists on the session, or define it, and that it resolves to exactly the same path. Otherwise the index lands somewhere else and anything reading it breaks quietly.

This is the same kind of cleanup going on elsewhere, such as dropping the `limiteSegmentos` and `sanitizado` temporaries in the live session and composing the package URL from NomePacote. So I keep it purely mechanical. A test should pin down that an unsupported mix or vocal format still returns FormatoNaoSuportado and counts as invalid. It should also check that after a session with continuous audio the NDJSON index sits at the same location under the session directory, next to the WAV.